In the team monthly report grid (geppouGrid), the item-name column does not size itself to the item names once the data is loaded, so names can be cut off or badly spaced. The column should fit its contents after the grid is bound, so every item name is readable.

Right now InitGeppouGrid sets cItem.AutoSizeMode to AllCells near the top, straight after assigning DataPropertyName "itemname". Only afterwards does it build the meisai columns, set AutoGenerateColumns to false and assign dt as the DataSource. Setting AllCells while the grid has no rows probably sizes the column against an empty or stale set of cells. The width then does not reflect the item names that arrive with binding, and it is not reliably recomputed afterwards.

I move the AutoSizeMode assignment to just after geppouGrid.DataSource = dt, before the foreach over geppouGrid.Rows. That way the column measures the bound cells. I could instead call AutoResizeColumn explicitly, but keeping AllCells fits how the column is already set up and stays a one-line move. Nothing else needs changing. A test should bind a table with a long item name and check that cItem is at least as wide as that text.